The data view model that tracks controllers, LPM state and the device collection no longer lines up with the shared storage types it uses. It still names the old controller-domain value for the controller that holds the cache, the old add/remove values of the collection update kind, and namespaces it no longer needs, so it will not build against the current types. Separately, the LPM help-text change notifications use a spelling that probably no longer matches the bound properties, so the help text can go stale after LPM is toggled. The file should build and behave as before.

Several places in this view model need "the controller with the cache", and they all test the same thing: ControllerModel is not null and ControllerType equals ControllerDomain.Intel. These are the Cache lookup, the property that returns the first controller supporting NGSA or acceleration, and the two admin-only hybrid-hinting checks, IsHybridHintingSupported and IsHybridHintingEnabled. The row-change handler maps an Added row to CollectionUpdateType.Additem and anything else to Removeitem. UpdateDeviceCollection compares against Removeitem to decide whether to build an empty instance whose key comes from the row's Original version. The LPM setter raises PropertyChanged for "HelpEnableLPM" and "HelpDisableLPM".

The shared enums now use different names. The controller kind that owns the cache is ControllerDomain.SATA, and the collection update kinds are Add and Remove. Where these types now live still needs checking, but it is probably StorageCommon or PSI, which the new view models use. The usings for IAStorCommon and IAStorViewModel.DeviceTableDataModel appear to be left over. Before I drop them, I need to confirm nothing else in this file still resolves through them. The LPM notification strings look like they were written before the properties were renamed to the Lpm casing. I need to check the actual property names, because a string that matches nothing fails silently in WPF and the help text simply stops refreshing.

I am going to update every reference in place rather than add aliases or a compatibility mapping. The old names carry no meaning of their own. A translation layer would only keep two vocabularies alive, and the compiler already finds every use of the enums. The property name strings are the exception: the compiler cannot catch them, so I will fix them by hand and check them against the property declarations. I am not switching to nameof here, to keep the change small.

Some edge cases need care. All four controller checks must change the same way. If only some of them say SATA, the cache could come from one controller while hybrid hinting reads another, and the UI would be inconsistent. The null guard on ControllerModel stays as it is. The conditional mapping to Add still treats anything that is not Added as a removal, which is valid only because IsCollectionChange lets through just Added and Deleted. The Remove comparison in UpdateDeviceCollection has to match the new name, or removed rows would be handled like additions and would read Current values that no longer exist. One comment still says "not of Intel type". It is harmless, but it is now a little misleading.

Tests should cover the following. A SATA controller with a cache is the one the Cache property returns, and a controller of another domain is ignored. The hybrid-hinting properties reflect only SATA controllers when the user is an admin. A row in the Added state produces Add and a Deleted row produces Remove, and a removed row still finds its device by the original key. Toggling LPM raises PropertyChanged with names that match real properties on the class, which a reflection check can assert.